Several entity classes expose ValorCotizacion as a nullable decimal, even where an exchange-rate value is always expected. This entity has it nullable too, so callers must handle null or default it themselves. The entity layer should match the current data model: where a quote is mandatory, the property should be non-nullable, so the data contract states that a value is always present.

Right now this entity declares _valorCotizacion and ValorCotizacion as decimal?, with the usual SetProperty setter. The nullable type suggests the rate may be missing, but the entity also carries IDOrdenCompra and CotizacionUSD, and the exchange rate here is probably required. Other entities in the same namespace are moving ValorCotizacion to plain decimal, so this one should match. One of them is the entity with IDMoneda and Descripcion, and another is the one with IDFacturaCompra.

The fix is to change both the backing field and the property to decimal and leave the setter as it is. CotizacionUSD stays decimal? because nothing says it is mandatory. One entity that newly gains ValorCotizacion keeps it as decimal?, so I should not apply this change across the board without checking each case. Callers still need a look. Any code that used .HasValue, .Value, ?? or compared ValorCotizacion to null will stop compiling or change meaning. An unset value now defaults to 0 instead of null, so arithmetic that divides by the rate needs checking. The database column and mapping should probably be NOT NULL to match. A test should check that data serialized with a rate round-trips its value, and it should pin down how a missing rate deserializes.